When a request fails without an error text from the device, the message is built from the request's in-progress text. If that text is empty, users see "The operation has failed: " with a dangling colon. Such failures should read cleanly as "The operation has failed".

Today, when a request is not Successful, the failure path shows request.ErrorMessage if it is non-empty. Otherwise it formats "The operation has failed: {0}" with request.InProgressMessage. That only reads well while every request supplies an in-progress text. I also want to drop the "Downloading" override from the download request, so its failures would come out with an empty slot after the colon. The same ternary is duplicated in the terminal's response handling, so both places have the same flaw.

I'll move the decision into one helper, FailureText. It prefers the device's error text, then the formatted message with the in-progress text, and falls back to the plain "The operation has failed" string when that text is empty. I'll point both callers at it so they can't drift apart. I still need to check that the helper is reachable from the terminal code. The test that downloads into a broken path should now expect "Error: The operation has failed" with no suffix.